The strongly typed dataset classes in AgendaSync carry a lot of accessors that nothing calls. In the LogSincro and Controllo tables, the other generated-style tables and their rows, the per-column properties, row properties, Count and indexers mostly go unused. This surface makes the classes hard to read and review, and it hides which fields the sync logic actually depends on. I want the unused members trimmed so only what the application really uses remains. The table schemas, the ways rows are added and the data shown in grids and logs must not change.

Right now LogSincroDataTable exposes a column property for every field: dottore, calendario, op, destinazione, titolo, data, ingresso, uscita and note. It also has a Count property and a typed indexer. LogSincroRow keeps a reference to its table and a Valore helper that throws StrongTypingException when a value is DBNull. It then has one typed property per column, with the string ones returning string.Empty for nulls and note going through Valore. ControlloDataTable and ControlloRow follow the same pattern for db_xxcode, descrizione, data, orein, oreou and selezione. As far as I can tell, the application writes to LogSincro only through AddLogSincroRow, and that method fills ItemArray positionally. It never touches the column properties or the row properties. The other members exist because the typed-dataset pattern produces them for every column, not because any caller needs them.

The need is readability. With every accessor present, nobody can tell which fields the sync code reads. For Controllo, the code that matters seems to use db_xxcode and selezione on rows, and Count on the table. The descrizione, data, orein and oreou accessors and the typed indexer appear unused. I want to keep exactly what is used and drop the rest. I'll apply the same rule across the other dataset files: the pazienti, pazisync, fornitor, fornsync, prevent, appunta, Calendari and AGENDAMEDICI tables and the dataset-level appanta table.

I could go further and remove the underlying DataColumn fields and their InitClass setup. I'm not doing that. Grids and log views probably bind to these tables by column name, and DataGridView binding works through DataRowView descriptors built from the table's Columns collection, not through the typed row properties. AddLogSincroRow and AddControlloRow also still take every value and write it positionally into ItemArray, so the column count and order have to stay as they are. Removing only the typed wrappers leaves the schema alone. Whatever ends up in a grid or an exported log should look the same as before.

There are a few edge cases. Once LogSincroRow has no typed properties left, its tableLogSincro field and Valore helper have no users, so they go too. The constructor then just forwards to base(rb). Valore stays in classes that still use it, such as the appunta row for db_apdatai. ControlloRow keeps its tableControllo field because db_xxcode and selezione still need it. Some code might index rows by string name, for example row["descrizione"]. That keeps working, because the columns still exist. Code that iterates with foreach over Rows is unaffected by losing the typed indexer. Any caller that used table[i] or table.Count on a table that loses them would fail to compile, so I need to search the project for those uses before trusting the cleanup.

Other places need the same pass. In the appointment dataset, dropping the appanta table means removing its field, its public property and its creation in InitClass, so it is no longer added to Tables. Any ReadXml, merge or fill that expects a table named appanta still needs a look, because without it the data would be ignored or rejected. Forms and sync routines that reference removed names such as db_applcod, db_proncod or the Calendari Id property must be checked. The compiler will report them.

For verification, the first check is a clean build of the whole solution with no new errors. Beyond that, a test should add a LogSincro row through AddLogSincroRow and confirm that all nine values read back by column name, including the boolean note. It should add a Controllo row and confirm that db_xxcode, selezione and Count still behave as before. It should also confirm that the Columns collections of LogSincro and Controllo keep the same names in the same order, so bindings and positional inserts stay correct.